When the KDS printer service cannot reach the KDS endpoint, the socket error escapes the send loop instead of being handled like an ordinary failed send. The wanted outcome is that a network failure is recorded as a normal send failure carrying the exception's message, so the task is treated like any other unsuccessful send.

The send step calls SendTask(out string msg) and branches on its boolean result. On success it marks task.History.Status as KdsSendState.Success and adds the "发送成功。" message. The else branch presumably records the failure using msg. Today a SocketException thrown inside SendTask skips that branching entirely, so the task's history probably never gets a failure entry. The exception also goes up to whatever runs the loop. That is a likely cause of lost or stuck tasks when the KDS port (9000 by default) is unreachable.

I'll add a small private wrapper that calls SendTask. It catches only SocketException, puts ex.Message into msg and returns false, and the call site uses the wrapper. I'd rather do this than add catch blocks inside SendTask, because that keeps the socket code unchanged and the failure path the same for every caller. I catch only SocketException so that programming errors still surface. A test should make the connection fail. It should then check that the task follows the failure path, with msg equal to the socket error text, and that no exception escapes.